On the job card selection page, the export and import icons and their "JobExport" and "JobImport" captions are built but never appear. Users can't reach the export or import functions from that page. The icons and their captions should show up there.

In the ServiceBoot page-building method, picExportPart (sender 2210), its caption exptartTextBG, picImportfile (sender 2211) and fileImportTxtBg are all fully configured with position, visibility, record set and caption. None of them is ever passed to service.AddObject, though, so the page never includes them. An existing comment even says so for the export icon and its caption. The fix is to register each of the four objects with service.AddObject right after it is configured, and to replace the comment with one that describes the export caption sitting under the icon. I don't see any need to restructure the layout code. The positions are already computed, and the odd offset between the import icon and its caption probably stays as it is.

The JOBCARD_SELECT test should assert that the rendered page contains the sender markers for both functions, "*2210*FUNCTION" and "*2211*FUNCTION". That guards against either icon silently dropping off the page again. The existing asserts, including the one that "PUMP REMOVAL" is absent, stay unchanged.